The CSV export breaks when a stock's details contain the list separator. A company name such as "Microsoft, Corp." is written raw, so the comma splits it into two fields. Every later column in that row moves one place to the right, and spreadsheets and parsers read the row wrongly. Any field that contains the separator or a double quote should be written as a single valid CSV field, quoted with its inner quotes doubled. Plain fields should stay exactly as they are today, so existing output does not change.

Right now the exporter builds each line with string.Join over CultureInfo.CurrentCulture.TextInfo.ListSeparator. The header is the fixed date columns, the header list, then the price columns. A data row is the date parts, Exchange, Trade, Name, then stock.AdditionalData, then Open/High/Low/Close/Volume. Nothing is escaped. A name like "Microsoft, Corp." under a comma separator becomes two cells, and a field with a quote in it is also ambiguous.

I plan a small static helper, applied with Select to every field just before the join, in both the header and the row paths. It wraps a field in double quotes, doubling any inner quotes, only when the field contains the current list separator or a quote. Quoting every field would be simpler, but it would change every line of existing output for no gain, and the current test asserts exact unquoted lines. The check must use the same ListSeparator the join uses, so it stays correct under cultures where the separator is a semicolon. A null field, possible from the string price properties, should pass through untouched rather than throw. I am not covering embedded newlines here; they might still be worth a later look.

The existing test should swap MSFT's name to "Microsoft, Corp." and expect ",NASDAQ,MSFT,\"Microsoft, Corp.\",USA," on the five MSFT rows. The header and the IBM line should stay byte-for-byte unchanged, which shows plain fields are untouched.